In the test scene, the screen never hides its parts the way the game does. During a cat research, and while a bought furniture is being placed, the game hides groups such as the bottom bar, the top bar and the quests. The test scene keeps them all live, and the test player will tap any of them. So the quest walkthrough tests pass through paths a real player cannot take. The scene and the player should respect hidden parts of the screen. The long quest test should then get back to those buttons the way a player would.

Right now the `Research(seconds)` helper repeats wait, tap the stray cat, close the result and close the level-up popup, and then it stops. Whatever research is still running is left going. Later in the quest walkthrough, just after a cushion is bought and the server's response is written, the test goes straight to "tap InteriorButton". Neither step leaves the state that hides the UI. That only works because nothing in the test scene is ever hidden. Once the UI object carries `HidableUI` with its groups, and the player rejects a tap under a disabled-raycast `CanvasGroup` as "takes no touches", both steps would break.

For research, I want the helper itself to end by tapping `StatusBar/cancelButton` and waiting a second. Every caller then gets the screen back without repeating those two steps. I could wait for the research to finish on its own, but I don't know how long that takes under the test clock. Cancelling is deterministic. The doc comment should say the helper now cancels, since callers rely on the hidden parts coming back. I should also check whether a research is always running when the helper ends. If none is, the cancel tap may land on nothing, and I need to see how the player reports that.

After the cushion is bought, the placing mode hides the bottom bar. The way out is the `escInteriorButton`, which the scene now wires to `InteriorUI.OnCloseBought`. So the test taps that button first and then the interior button. In the fifth quest, after closing the map guide, I also want a "show Toast" before the map button is tapped. That pins down what the toast shows at that point. Its exact role is probably worth a second look when I read the output.

Other tests have to follow the same rule. The gifted-cushion test and the cat test need an extra interior tap, and the snack test can't use a bottom button the new state hides. The existing asserts in this test should hold unchanged. A test should also show that a hidden button really refuses a tap: an "error: ... takes no touches" line for the interior button while a furniture is being placed.